Enemies that end up more than 300 units from the player die but stay active in the pool. They are only freed once the player comes close again, so distant enemies are never returned for reuse. Also, an attacking enemy that goes back to idle keeps taking the player's health. Far enemies should free themselves, and idle enemies should stop hurting the player.

Today, when the distance check finds a non-trigger enemy beyond 300 units, it calls Die (false) and nothing more. The JobTests case accepts this. It waits for kEnemyDead, asserts the object is still active, then moves the player to (0, 0, 100) and only after "wait 0.1" sees it inactive. Instead, the far check should also call Remove (), and guard with !IsFree () so an enemy that is already free is not killed and removed twice. The test then just waits up to 5.1 seconds for the object to deactivate and checks IsFree (). A related concern is the generator's totalEnemies count, which probably drifts when placement fails, so that path needs a look too.

For the idle fix, the state change to kEnemyIdle (when isSafe is set) should cancel the pending DecreasePlayerHealth invoke. The test moves the player 60 units from the attacker and waits for kEnemyIdle. After "wait 2" it asserts the state is still idle, meaning the leftover invoke did not pull it back. Then it restores the player's position.